The constructor that wraps an existing rich media annotation dictionary uses misleading local variable names: `activateName` holds the activation dictionary, and `testSeed` holds the deactivation dictionary. These names confuse readers. They should describe what the variables hold, and behaviour should stay exactly the same.

The constructor reads `dictionary[PdfNames.Activation]` as a `PdfCosDictionary`. If that is not null, it wraps it in a `PdfRichMediaActivation`; otherwise it assigns a fresh one through the `MediaActivation` setter. It does the same for `PdfNames.Deactivation` with `PdfRichMediaDeactivation`. The logic is fine. The trouble is the names. `activateName` suggests a PDF name object, when it is really a dictionary. `testSeed` means nothing at all, and it reads like leftover scaffolding.

I will rename the two locals to `activationDictionary` and `deactivationDictionary`. That matches the `PdfCosDictionary` type they are cast to and pairs them clearly. The null checks, the wrapping of existing dictionaries, and the fallback branches stay untouched. The names are local to this constructor, so nothing else needs to change. Existing tests covering both the present and absent cases should pass unchanged. There is no new behaviour to pin down.